There is no simple way for UI code to make a sprite draw from one of the game's named atlases by its ATLAS_TYPE. The finish panel's results picture, for example, has to end up on the atlas named OTHER_ATLAS. I want a one-call way to point a UISprite at the atlas of a given type, with every sprite of that type sharing a single atlas.

The ExMethod static class already collects small helpers that UI code calls, such as the index helper at the end and SetText, which the panels use. I am adding the sprite-to-atlas helper there as an extension on UISprite. Each ATLAS_TYPE gets exactly one UIAtlas, which I keep in a static dictionary keyed by type. The first time a type is asked for, I create a GameObject named after the type's ToString and add a UIAtlas to it. The finish panel test checks that the atlas name equals "OTHER_ATLAS", so the naming has to match the enum name exactly.

Edge case: scenes get torn down between runs, and tests reset the environment, so the cached atlas can be destroyed. The lookup therefore also treats a null entry as missing and recreates it; Unity's overloaded null check covers destroyed objects. Callers such as the finish panel still need to use this helper, and that wiring should probably be checked. A test should pin down two things: that pic_theResults.atlas.name reads "OTHER_ATLAS", and that repeated calls return the same atlas.